The installer's custom actions leave native handles open after they finish with them. The helper process launched to update templates is waited on but never released, and the registry keys created while registering the ASVersionSelector shell commands and the .asr, .pr4, .pr5 and .prx file associations are never closed, including the ShellNew subkeys. The action therefore holds registry and process handles until garbage collection or process exit, inside the installer host. Every key and process handle the action opens should be released as soon as it is done being used.

Right now the template step starts a process, calls proc.WaitForExit() so the templates are updated before setup goes on, and then leaves the Process object alone. The shell registration code calls Registry.ClassesRoot.CreateSubKey three times for the open, print and printto command keys. Each time it reuses the destkey variable, writes the default value and never closes the key. The extension block does the same with asrKey for .asr, .pr4, .pr5 and .prx. It also calls asrKey.CreateSubKey for a ShellNew subkey and throws away the RegistryKey that call returns. That is eleven registry handles the code never closes, plus the process, and each one stays open until a finalizer happens to run.

This matters because custom actions run inside the installer's host process, and that process may live a long time. The rest of setup probably touches the same keys. That includes the DeleteClassesRootSubKey calls just before each extension is recreated, and the SetupRegistryUtil writes. An open handle on a key can get in the way of deleting or rewriting it later. It is also plain leaking.

The cleanest answer would be using blocks around each key. But destkey and asrKey are each reassigned several times in a row, so that would mean restructuring every block or adding new variables. I'd rather keep the change small and close each key right after its SetValue, just before the variable is reassigned. For the ShellNew subkeys I don't need the returned key at all, so I can call Close() directly on the result of CreateSubKey. For the process, I call proc.Close() after WaitForExit().

There is one edge case to accept. If SetValue throws, the key is not closed on that path. A using block or try/finally would fix that, and I may revisit it. The template code already sits in a try/catch, and the Close() call comes after WaitForExit(), so a failure before that point skips it just as it skips the wait. CreateSubKey returns null only when the operation fails, and in that case the existing code, which discards the ShellNew result, would not fail, so chaining Close() on it adds a new failure mode. The else branch and the other helpers may open keys of their own that are also never closed. I should check those, and any other spot in the file that creates keys or processes, for the same problem.

A test is hard to write for this, because it is about the handles rather than what gets written. I'd check that after the action runs, the registry values are unchanged. That means each command string for open, print and printto, each extension's default value, and each ShellNew subkey. I'd also check that the extension keys can be deleted and created again right away on a second run without error. If a handle-count check is practical, it should show no increase in open registry handles after the action finishes.